Several methods in GameForm use generic local names like array, flag, mapChip/mapChip2, building/building2 and mapchips/mapchips2, which hide what the values mean. This is worst in the elevator build check, where the two entries of the result and the lower/upper floor chips are easy to mix up. The wanted outcome is purely a readability cleanup: locals renamed to say what they hold (which floor, what the flag means, what the array collects) with no change in behaviour, so later work on elevator placement, map checks, the mini menu and the monthly report is less error-prone.

IsBuildElevatorPossible returns a two-element bool array. Index 0 seems to stand for the current floor and index 1 for the floor above, since every check on floor clears index 0 and every check on floor + 1 clears index 1. Inside, the code pulls a chip, building and model from each of the two floors, and these are named mapChip and mapChip2, building and building2, mapchips and mapchips2. The model locals are already called lowerModel and upperModel. That mismatch is the real readability problem: reading building2.mapchip_ == mapChip2 means working out by hand that "2" means the upper floor.

My plan is to rename by role. The result becomes possible. The floor pairs become lowerChips/upperChips, lowerChip/upperChip and lowerBuilding/upperBuilding, so they line up with lowerModel/upperModel. The same approach fits the smaller spots. In CheckMapChips and CheckMapChipsAny the Floor[] becomes floors. In the road-build location builder the int[][] becomes locations. In StartMonthlyReport the array passed to barGraph_.ChangeValues becomes profits. In the mini-menu drawing, the bool computed from CheckFirstTouch(19) == false becomes touchable, because it gates both GameView.AddTouch calls.

I considered going further, for example adding named constants for the two result indices or replacing the bool[2] with a small struct. I'm not doing that. Callers of IsBuildElevatorPossible elsewhere index into the array, and changing the return type would spread the change beyond this file. The goal is a no-risk cleanup, so the array shape, the order of the checks and every condition stay exactly as they are. I'm also leaving the odd spots that the names make more visible. The lower-elevator branch compares lowerBuilding.mapchip_ against GetParent(), while the upper branch compares against the chip itself. Some calls use GetModelType(false) and others GetModelType(). Both look deliberate or at least need separate investigation, and a rename must not quietly "fix" them.

A few edge cases matter for getting the rename right. The lambdas passed to CheckMapChips and CheckMapChipsAny take a parameter c, and I have to make sure no new local name clashes with anything captured there. The new names are all fresh within their methods, so C# scoping rules about shadowing enclosing locals aren't triggered. The map local is the same in both the floor_ bounds guard and the chip access, so renaming the chip locals does not touch the floor + 1 < map.floor_.Length check. In CheckMapChips the out-of-range floor still returns false before any indexing happens.

Nothing else should need to change. These are all method-local variables, so no field, signature or caller is affected. Still, I'll rebuild the project to confirm there are no leftover references to the old names, particularly in the long elevator method where a missed array[1] would fail to compile rather than misbehave.

There is no behaviour to test as new, but an existing or quick characterization test of IsBuildElevatorPossible is worth running before and after. It should cover a top floor, where index 1 is false because floor + 1 >= GetFloorsMaxNum(). It should cover an area overlapping an existing elevator on both floors, where both entries are false. And it should cover extending an elevator whose frame matches buildDir_, where the relevant entry is set back to true. The monthly report should still feed month + 1 profits to the bar graph with the current month highlighted.